The mail class's dialogs never report their outcome. When a caller opens the message composer or the mail account dialog, it cannot tell whether a message was actually sent or the user just closed the window. Both calls should return 1 when the dialog ends with OK. After a successful send, the composer should close on its own.

Right now clsMail calls frmEmail.ShowDialog() and frmSend.ShowDialog(), ignores what they return, disposes the form and deletes the MC\Temp\Connect setting. frmReturn therefore never reflects what happened. I will set frmReturn = 1 only when ShowDialog returns DialogResult.OK. I am assuming frmReturn is probably 0 otherwise, which I still need to confirm. The forms have to provide that OK. In frmMailWriter, btnSend_Click will set DialogResult to OK and hide the form after the success message box. A failed send leaves the form open, so the user can retry. frmMailAccount still needs a check that its save path also ends with OK. Reading the result before Dispose is fine, and the registry cleanup still runs in every case.

The sending routine is being renamed to SendRelayMessage. sendMail's direct-send branch and frmMailWriter both have to call it under the new name, and any other caller needs the same update. Tests should check two things: a successful composer send returns 1, and cancelling or closing the window does not.